The template editor page no longer builds against the current ZennoLix Sign manager and model libraries. Several enum members it switches on have been renamed there: the empty presentation type, the image fill options, and the "no element" value of ELEMENT_TYPE. The page still uses the old names, so compilation fails. The page should use the libraries' current member names and keep its behaviour unchanged. Choosing no presentation still hides both settings panels. Crop still computes the image offset and size. Fit and stretch still pass the editor's choice through. An untyped element still enters no edit mode.

The page has three switches that depend on library enums. The presentation-type switch collapses both _ctrlDefaultPresentationSetting and _ctrlInteractivityPresentationSetting for the empty type. The fill switch on the ImageEditor's Fill value handles three cases. In the positional case it converts the image corners into page coordinates and sets playitem.FillOption, Width and a LeftTop relative to the component rectangle. In the other two cases it copies editor.Fill unchanged. The element-type switch maps the "nothing" value to EditMode.None. Each switch names members that the libraries now call differently: PresentationType.Null, FillOption.Custom/Actual/Resize, and ELEMENT_TYPE.None.

The fix is to rename each reference and change no logic. PresentationType.Null becomes None and ELEMENT_TYPE.None becomes Unknown. For the fill switch I have to choose a mapping, not just rename. Custom is the branch that works out a LeftTop offset and a width from the image's position inside the component. That is cropping, so it maps to FillOption.Crop. Actual and Resize simply hand editor.Fill back, so they map to Fit and the stretch member. The enum spells that member Strech, and the adapter and ImageEditor code use the same spelling. I will use it as it stands and not add an alias or rename the member here, since the rename belongs to the library.

The Crop branch assigns playitem.FillOption explicitly and the Fit/Strech branch copies editor.Fill. That difference stays. The switch has no default, so any fill value that matches none of the three cases leaves playitem untouched. That was true before and is still true. The other callers need the same alignment, and they are being updated alongside this page: the adapter's fill-option text mapping, the ImageEditor brush switch and LED-mode check, and the template list's TemplateSpecialType and EnumAddMode uses. I still need to search the rest of the project for leftover references to the old names.

The first check is that the solution compiles. Beyond that, a test should confirm four things. Selecting the None presentation type collapses both setting controls. An element of type Unknown yields EditMode.None. With Fill set to Crop, the page writes FillOption.Crop, the converted width, and a LeftTop equal to the component corner minus the image corner; the comment's example gives (20, 10) from (100, 50) and (80, 40). Fit and Strech come through unchanged on the play item.